The streaming graphics controller in the live board no longer builds. The shared competition and display-board libraries now use one consistent set of enum member names (for example `EventType.VerticalJump` and `EventType.Multi`, `Gender.Male`/`Female`/`Mixed`, `EntryType.WE`), but this controller still uses the old spellings. It also pulls in a connection-state type from the viewer namespace that no longer fits. Please bring it in line so it compiles again and behaves exactly as before. That covers connection status, attempt rows for vertical jumps and wind, rank and fail-state texts, and winner labels.

The controller builds three `DisplayBoardClient` instances (Preview, Output1, Output2). It marks each one as disconnected at startup and again whenever `Connect` fails for that client. For this it uses `DisplayConnectionState.Disconnect`. It warns through `_app.Notify(NotificationLevel.Message, …)` when a layout command cannot be sent. It branches on event and entry enums: `EventType.HeightEvent` decides whether attempt rows are built as vertical jumps, and `EventType.MultiEvent` selects the multi-entry fail-state path. `EntryType.WithoutEntry` keeps a rank label at rank 0, and `Gender.m`/`f`/`x` pick the winner text. None of these names match the shared enums anymore, which is why the file fails to compile.

The cause is a rename across the shared model, not a logic change. The other files being updated at the same time show the new vocabulary. `HeightJump` becomes `VerticalJump` and `Combined` becomes `Multi`. Gender moves to `Male`/`Female`/`Mixed`, and `CompetitorType.INDIVIDUAL` becomes `Single`. So I map each old member to its counterpart. `Disconnect` becomes `Disconnected` and `Message` becomes `Information`. `HeightEvent` becomes `VerticalJump`, `WithoutEntry` becomes `WE`, `MultiEvent` becomes `Multi`, and the gender letters become the full names. I deliberately leave the surrounding logic untouched. That includes the precedence of height over wind, the rank-0 WE label, the photofinish judgement check and the relay/team split in the winner text.

The import also needs care. The file currently imports `norririo.liveboard.Viewer`, and that probably brings in a `ConnectionState` that now clashes with the display-board client's own type. I could fully qualify every use, but dropping the viewer import and adding a single alias to `DisplayBoard.Client.ConnectionState` is smaller and makes clear which type is meant. I still need to check that nothing else in this file depended on the viewer namespace. If something did, the compiler will say so, and I would then qualify that one usage instead of bringing the import back.

The one real risk is meaning, not syntax. A rename only holds if the new member means the same thing as the old one. `HeightEvent` has to cover the same jumps that `VerticalJump` now covers, or the attempt rows for high jump and pole vault would silently fall into the wind or plain-distance layout. Likewise `WE` has to be the same "without entry" type, and `Gender.x` has to be the mixed value. Since the other files use the same mapping, I am fairly confident, but I want to check the enum definitions directly. `NotificationLevel.Information` has to be the level that earlier showed as a plain message, not a warning.

Outside this file, any other consumer of these enums in the live board needs the same treatment. If anything persists these values by name, such as settings or serialized state, it needs a look, because a rename could break loading existing data. I can't tell from here whether that applies.

Tests should pin behaviour, not names. First, a freshly constructed controller reports all three clients as disconnected, and so does one whose `Connect` fails. Second, a vertical-jump event with wind still produces vertical-jump attempt rows. Third, a WE entry at rank 0 without a fail state gets the WE label, while a failed one gets an empty rank text. Fourth, a multi event with a `MultiEntry` goes down the multi fail-state path. Finally, male, female and mixed competitors each get their winner text, and relay or team events get the team variant.